When editing an existing Exchange calendar, a failed automatic connection attempt can leave the "Test connection" button disabled, so the user cannot retry. Cancelling at the moment an attempt finishes can also crash. Retry should stay available after a failure, and cancel should not crash.

In edit mode the setup code sets reloadCalendarList, calls ConnectCommand, and only then sets TestConnectionCommand.CanExecute to false. A failed attempt is supposed to turn the button back on. If the attempt fails before ConnectCommand returns, for example a synchronous failure or an early error path, the failure handler re-enables the button first and my later assignment disables it again. That leaves the user stuck. Disabling the command before starting the connection fixes the order, so any re-enable from the failure path wins. The comment above already describes this intent.

The cancel handler reads testConnectionCancellationTokenSource three times. The connection code probably clears that field when an attempt ends. If it does so between the null check and the Cancel or Dispose call, the handler throws a NullReferenceException. Copying the field into a local once and working on that copy removes the null race. I still need to look at how the field is cleared elsewhere.

Tests should cover two cases. First, in edit mode, a connection that fails immediately must leave TestConnectionCommand executable. Second, cancel must not throw when the field is cleared concurrently.